The control for switching teams does not follow the rest of the main interface's visibility logic. It should be hidden in the collapsed state. In the activity-showing state it should appear only when there are team choices to offer. Today users can see a switch option with nothing to switch to, or miss it when it applies.

The visibility-setting code in the main interface view model has two paths. One collapses a group of elements: LeftComboVisibility, ShowingActivitiesComboVisibility, ClientAssetProjectVisible, IsVisible and RaiseButtonVisibility. The other hides ShowingDeletedVisibility and shows the activities combo and ClientAssetProjectVisible. SwitchTeamVisibility is set in neither path, so the team switcher keeps whatever state it had before. It can probably leak across mode changes.

I'll add it to both paths. The collapsed branch sets it to Collapsed. The visible branch shows it only when SwitchTeamChoices.Count is greater than 0. I prefer that condition over Visible outright because an empty switcher is useless. SwitchTeamChoices has to be populated before this branch runs, or the count will be stale. I need to check that, and whether the property is raised again when the choices change. A test should check three things: the switcher is collapsed in the collapsed state, visible with one or more choices, and collapsed with zero choices.